The replacement-goods grid on the cashier screen still compares promotion item types against the old all-caps enum names. Now that the promotion item type offers mixed-case synonyms for substitute and addition, this screen should use them too, so the code reads consistently without changing what the cashier sees.

Right now the lambda over SelectedPromotion.Promotions checks x.Type1 against EType1.ADDITION and EType1.SUBSTITUTE. On a match it sets StockDetail.PROMOTION_TYPE_NAME to Promotion.PROMOTION_ADDITION_NAME or PROMOTION_SUBSTITUTE_NAME. Any other type keeps its existing name, and the grid is then bound to the stock details. The business-logic enum now defines Substitute = SUBSTITUTE and Add = ADDITION as synonyms. I want this screen to use the new names. I am not dropping the old members: other code probably still uses them, and they carry the doc comments.

The synonyms have the same underlying values as the old members, so each comparison gives the same result and the labels do not change. One thing to keep in mind: with duplicate values, ToString on the enum may return either name. That does not matter here, because the code only compares values. Other places that compare EType1 probably deserve a look for the same rename. A test should check that addition items get the addition name, substitute items get the substitute name, and any other type keeps its original PROMOTION_TYPE_NAME.